Reading a nested table from saved JSON data with a fallback takes repeated boilerplate: callers null-check the whole data and each extracted part by hand. The JSON helpers should supply a fallback themselves. Loading a player from null or partial data must still give empty profiles, as documented.

Today Player.FromJsonData replaces a null data table with a new Hashtable before doing anything else. Then Part calls JsonUtil.ExtractHashtable and swaps a null result for a fresh empty Hashtable. That is two separate null guards for one rule: a missing part starts empty. I want the extraction helper to take the fallback directly, so Part becomes a single call passing a new Hashtable. The up-front null check can then go, but only if ExtractHashtable returns the fallback both when the key is missing and when the data table itself is null. I still need to confirm or add that behaviour in JsonUtil. Other code in FromJsonData may also read data directly, and that needs a look before I drop the guard.

A related cleanup removes a round trip through saved data elsewhere. The leaderboard code serializes a FishProfile just to read its "Factor" value, and it should get the factor from the profile directly. A test should pin that FromJsonData(null) and a table missing some keys both produce a player whose profiles start empty and do not throw.